Uploading files to a connected device always takes every file from the fixed folder C:\easyAID_Files. Users cannot upload from any other location. The upload should let them choose the source folder, still starting at the usual one. Cancelling the choice should upload nothing.

Right now, when deviceConnector.IsConnected holds, the handler fills fileUploadList with Directory.GetFiles("C:\\easyAID_Files"). It then resets fileUploadIndex to 0 and calls UploadNextFile. The path is hard-coded, so anyone whose files live elsewhere has to copy them into that folder first. I want to ask the user for the folder with a System.Windows.Forms.FolderBrowserDialog whose SelectedPath is preset to C:\\easyAID_Files, so the usual case is still one click. I'm not adding a per-file picker, because the upload logic already works on a whole folder array and I want to keep that.

Only a DialogResult.OK result should fill the list, reset the index and start UploadNextFile. Cancel has to leave the state untouched and send nothing. GetFiles still lists top-level files only, with no subfolders, in array order. An empty folder goes to UploadNextFile with an empty list. I should check how it handles that, and probably whether controls get re-enabled afterwards.

A test should cover three cases:
- Cancel starts no upload.
- OK on a different folder uploads exactly that folder's top-level files, starting at index 0.
- The dialog opens on the default path.